Some housekeeping and check-in tests pin down behaviour that we no longer want the suite to promise. One is an extra "refresh" step after picking a housekeeper. The others check that a page closes with an alert when its lists fail to load once the server is stopped. The suite should cover only supported behaviour.

In the housekeeping suite, the pick scenario runs "pick 1 Ana Gómez" and checks that row 203 is hidden. It then runs "refresh" and checks the same thing again before moving on to Luis Pérez. AnIncidentPageWhoseListsFailToLoadCloses stops the server with s.Server.StopAsync, answers "Si" twice and taps "203 Reportar". It expects "ALERT Error A-TipNovedades" and no NovedadPage. The check-in suite has a matching test, ARegistrationWhoseListsFailToLoadClosesItsPage. It expects "ALERT Error A-Vehiculos" and a return to HabsInitPage.

I remove both failure tests and the refresh assertion. I am not rewriting them, because they tie the suite to a specific way of handling a load failure and a refresh that we don't want to commit to. The first assertion after picking Ana Gómez already covers hiding row 203. The refresh step probably doesn't change the state the rest of that test relies on, but I still need to confirm that the Luis Pérez pick, the answer and "tap 203 Reportar" behave the same without it. The remaining tests should keep pinning the normal paths, such as the room moving to Supervision with its recorded novedades.